The scripts that drive currents and their bodies are hard to read. Nearly every access to a transform, game object or rigidbody is wrapped in redundant casts to Component or Rigidbody, which buries the actual logic of choosing the strongest current and pushing the body. The same clutter runs through the damage, generator and destroy scripts. The goal is for these MonoBehaviours to read like ordinary Unity code, with plain member access, while keeping exactly the same runtime behaviour. That makes them easier to review and safer to change later.

In CurrentHandler, every touch of a Unity member goes through a cast such as ((Component)this).transform, ((Component)currentCurrent).gameObject or ((Rigidbody)((Component)this).rigidbody).velocity. The logic itself is simple. The update loop drops the first inactive current it finds and breaks, because removing an item during the foreach would invalidate the enumerator. Otherwise it picks the current with the largest absolute intensity, subject to a raycast visibility test that is skipped for objects tagged "Rock". FixedUpdate then either adds strongest.transform.up times intensity/100 to the velocity when ignoreMass is set, or calls AddForce, and does nothing for kinematic bodies. All of that is hard to see through the casts.

Current and CurrentHandler derive from MonoBehaviour, so transform, gameObject and rigidbody are already reachable on this and on other Component instances. The rigidbody property already has type Rigidbody, so those casts do nothing and I can simply drop them. I considered caching the rigidbody in Awake, which the repeated accessor calls suggest. That would be a behavioural change, though: it would stop picking up a rigidbody added or removed later, so I keep the accessors as they are. I also won't touch the break-on-removal quirk or the inactive check through gameObject.active. This work is purely cosmetic.

The same cleanup belongs in the sibling scripts: Current, DamageArea, DamageOnContact, DelayedDestroy and CustomObjectGenerator, plus whatever other files carry the pattern. Collider values such as other also lose their casts. In CustomObjectGenerator the throwaway local that copies this.shape can go in favour of comparing this.shape directly. A test should confirm behaviour is unchanged: the strongest current wins, a terrain hit blocks a visibility-tested current unless the body is tagged "Rock", both ignoreMass paths apply the same push as before, and kinematic bodies stay still.